In the Inlay panel's setup code, the counter that tracks the next scroll-bar button is called `par`. That name says nothing, and the same loop also uses `i` as the spar index, so the two are easy to mix up. Separately, the slot-refresh loop copies the stored slot value into a throwaway local just to subtract one. I want this section easier to read: the button-position counter should have a clear name, and the slot lookup should be plain. The panel must behave exactly as it does now.

Right now the loop walks `sparsIndex`. For each spar the backpack holds more than zero of, it takes child number `par` of `content`. It resets that button's colour and raycast, and if `par` is 0 it marks the button as the default selection. It then activates the button and hands `ChangeOneButton` both `par` and `i` before incrementing `par`. So `par` is the position among owned spars and `i` is the position in `sparsIndex`. The comment already explains that, but the name `par` does not, and a reader has to check which index goes where.

My plan is a pure rename to `scrollIndex`, which matches the existing `nowScrollIndex` field the first-button branch sets to 0. The comment gets updated to use the new name. I'm not restructuring the loop, for example by making it count only owned items first. That would risk changing which child gets which spar, and all I want is clarity. In the slot loop, `tempIndex` only holds `inlay_of_spars[i]-1`. I'll index `sparsIndex` with that expression directly, inside the existing `> 0` guard, so zero still means empty and gets `Started(null)`.

Nothing outside this method should be affected. `ChangeOneButton`'s parameters and the stored slot convention stay the same. A check should confirm the unchanged behaviour. With some spars not owned, buttons should still fill children 0, 1, 2… in order, and each should carry its true spar index. Only the first button should be greyed. A slot holding 2 should show `sparsIndex[1]`'s image.